The AIProvider enum members are spelled inconsistently across the codebase. This file uses AIProvider.Wavespeed, while other places use FalAi, FalAI, KieAi and KIE next to Kie, and VideoModelId has Kling_O3. Because of this the code either fails to build or compares against different members for what is meant to be the same provider. Every reference should use one canonical name per provider, so provider checks match.

Two conditions in this file test for AIProvider.Wavespeed. The first is in SeedanceUsesSource, where it decides whether the Seedance25Edit source is used when the task is "editing". The second is in OutputDuration, where it decides whether the billed duration comes from the source video's metadata. The other files are settling on single names: Fal, Kie, KlingO3. That leaves Wavespeed as the odd casing here. I'm renaming it to WaveSpeed in both places and leaving the logic alone. The `provider is AIProvider.Fal or AIProvider.WaveSpeed` pattern combined with `&&` should parse the same way it does now, so behaviour only changes if Wavespeed and WaveSpeed used to be two different members. I still need to check the enum itself, and any other references to Wavespeed elsewhere in the project, because this rename only compiles if the canonical member is WaveSpeed.

A test should confirm two things. With WaveSpeed as the provider and the task set to "editing", SeedanceUsesSource should return true for Seedance25Edit when a source is present. OutputDuration for Seedance25Edit on WaveSpeed should return the source video's duration, falling back to options.Duration when no metadata exists.